The string setters for the kwotaA, kwotaB and kwotaB1 amounts, repeated across the XMLSprFinSk report classes, are hard to read. Each one parks the parsed amount in a variable called num, stores the parse result in a throwaway flag, and only then tests it. We want these setters to read plainly, with a meaningful name for the amount and the parse check written directly in the condition. Their behaviour must not change, because every report class depends on them.

Right now each setter declares a decimal num, sets it to decimal.Zero, and calls decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture into num. It keeps the result in bool flag and assigns num to the backing field (kwotaAField, kwotaBField or kwotaB1Field) only when flag is true. Null, empty, unparseable or overflowing text leaves the field as it was, and nothing is thrown. The existing comment above the kwotaA parse describes exactly this, and it has to stay accurate afterwards. The code works; it is just noisy. The name num says nothing, and flag is used once. I'll rename the local to kwota, which matches the field names, and put the TryParse call straight into the if. I considered dropping the decimal.Zero pre-assignment or using an inline out variable, but I'm keeping the declaration and zero assignment as they are so the edit stays a pure rename and inline, with no risk of a different language-version requirement.

The same pattern repeats in many sibling classes, so I'll apply it the same way everywhere and keep the comments next to the parse. Tests should pin down the following. A dot-decimal string like "12.5" sets the field. Grouped text with whitespace and a sign, such as "  -1,200.5 ", becomes -1200.5. Null, empty, garbage and overflowing input each leave a previously set value untouched and throw nothing.